Gang members misbehave in three ways. A provoke, whether it starts at once or after waiting, does not end after its intended duration; it can run on far too long. Behaviour option rolls are biased: each option's threshold catches one roll value too many, so the first option wins slightly more often than its configured percentage, and the percentages no longer mean what designers type. Target bookkeeping on a node change is also unreliable. I want provokes to end on time, rolls to match the configured probabilities exactly, and targets released reliably whenever a member moves to another node.

The provoke timing is the clearest fault. Both places that start a provoke, the immediate path after SetTargetted and the waitingToProvoke branch in the update loop, assign Time.time to actionTime. The check that ends the provoke is actionStart + actionTime < Time.time. So actionTime is the duration, and actionStart is the moment the action began. Writing the current time into the duration leaves actionStart stale and makes the total roughly Time.time plus an old start, which pushes the end far into the future. Both sites should write actionStart and leave actionTime alone. I am not adding a separate provoke timer, because the existing pair already says what is needed once the right field is set.

The roll bias comes from the cumulative thresholds. The comment's example says that with 60 probability left the roll runs from 0 to 59, so the roll is an integer with an exclusive upper bound. With rand <= first probability, an option of 40 takes the values 0 through 40, which is 41 values, and every later band is shifted by one. The existing comment even says "30 or below" and "60 or below", and that is wrong in the same way. Switching all four comparisons to strict less-than gives each option exactly as many roll values as its probability, so a roll past the sum still falls through to idling as the comment describes. The comment needs correcting to "below 30" and "below 60". I considered shifting the roll by one instead, but that would spread the off-by-one into the random range and the subtractProb logic. Changing the comparisons keeps the fix local.

For the node change, RemoveNPCAsTarget is called only after startPos, endPos, the start time and journeyLength are set up. By then prevNode and curNode have already been reassigned. If the removal depends on which node the member is on, it probably sees the new one. I will move it to just before prevNode and curNode are updated, so the target is released while the member still stands on the node it is leaving. I still need to check whether any path between the node choice and the old call site could skip the release.

Related fixes in the gang character's animation handling go in alongside this. changeFillerStart is initialised when the character is set up, and prevState is no longer overwritten when SetSurrender runs during Surrendering or StandingUp. Those are separate, but they help members return to sensible states after interactions.

Tests should pin down that a provoke ends once actionTime has passed since it started, on both the immediate and the delayed path. They should also cover the probability bands: with 40/30/30, rolls 0–39 pick the first option and 40 picks the second, and on re-entry with 60 left, 29 picks the second option, 30 the third, and nothing reaches idling. A further test should confirm that a member moving between nodes is no longer anyone's target.